Tidy up the login form code and the terminal-number setup in this handheld check-process app. Several calls are cluttered with pointless parentheses around single arguments and casts of a pointer to the type it already has. This makes the code harder to read and review. Behaviour must stay exactly the same: same form opened with the same arguments, and the same handy number written to the terminal.

When a scan or login succeeds, the code builds a new Form_CheckProcess. It passes true with lblUid.Text in one branch and false with userName in the other. Both string arguments are wrapped in parentheses that do nothing. Further down, the code allocates unmanaged memory with AllocCoTaskMem into ptr, which is already an IntPtr. It then casts ptr to System.IntPtr twice, once for Marshal.Copy and once for Terminal.btSetHandyParameter, and it wraps mb.Length in parentheses. None of this changes what gets compiled. It is just noise that makes a reader stop and wonder whether a conversion is happening.

I'll remove only those redundant parentheses and self-casts. I'm leaving everything else alone: the (uint) cast on the BT_HANDY_NO enum value is a real conversion, and I'm not changing the allocation size, the Encoding.Unicode byte conversion with its trailing '\0', the copy order, or FreeCoTaskMem. I'm also not touching larger oddities here, such as the memory not being freed if an exception is thrown between the allocation and FreeCoTaskMem, because that would change behaviour and belongs in a separate change. Nothing else in the project needs updating. A test would only need to confirm that both login paths still open the form with the same flag and user string, and that the handy number written to the terminal matches Settings[0][0].